When a saved project whose labour is set to "Tính trực tiếp" is opened (File > Open, a recent-file entry, or a file dropped on the quantities grid) while no price book is loaded, its first item is worked out before the project's own book is chosen. The user may see a box, the worker's price and the labour summary's site amount can come out wrong, and the just-opened project is marked as changed. Opening a project should work it out with its own book from the start: no box, the saved figures, and no unsaved change.

Today `ImportData.Import` loads the project and, inside its `With Form1` block, refreshes the left panel, selects node "n_hm0" and draws `GridTL1`, which probably works out the first item. Only after `Import` returns True do the callers call `SetDonGia()`: `mnu_Open_Click`, `mnu_Recent_Click` and the drag/drop handler in `GridTLQT`. So that first pass uses whatever book happens to be loaded, or none. For labour worked out directly, that pass probably finds no prices, and that is where the box, the wrong `GiaHT` and `TTGiaHT` values and the `Changed` flag come from.

I will move the `SetDonGia()` call into `Import`, just before `RefreshInfo`, so the project's own `TinhTP` and `TenDG` are in place before anything is shown or worked out. Then I drop the `If ... Then SetDonGia()` from all three callers. Keeping the call in the callers and delaying the draw would also work, but that spreads the ordering rule over every entry point. Each new entry point would have to remember it. Doing it once inside `Import` covers Open, Recent and drag/drop the same way. It also avoids a second `SetDonGia` pass. I still need to check that nothing else relies on `SetDonGia` running after `Import`, and that `Import` reaches this block only when it succeeds.

The test should choose a book, type AF.11111, switch the labour to direct, and save. Then it clears `cb_TinhTP` and `DGCollect` so no book is loaded, and reopens the file through `mnu_Open`. It should pin down three things: no boxes, N1307's `GiaHT` of 157846 and the SUMVT `TTGiaHT` of 448282.64, and `DA.Changed` staying False. To drive the Open file box, I will let `ExportBoxes` take an optional menu item in place of `mnu_Export2Excel`, since its timer already answers the file box.